The direct deposit sheet can't be opened through the app's navigation service the way other sheets are, so its view model is never built. Opening the sheet should work. Its explore-accounts button should close the sheet and take the user to the products and services screen.

This file is the central list where view models are registered with the container. Sheets such as AlertsSelectAccountSheetViewModel and many page view models are registered here, one Register call each. The direct deposit sheet's view model takes an INavigationService in its constructor. It closes itself and pushes ProductsAndServicesViewModel on explore-accounts. It isn't registered here, so resolving it through the locator probably fails. I'll register it next to AlertsSelectAccountSheetViewModel, the same way, rather than building it by hand at the call site. That keeps it going through the same container, so the constructor gets the navigation service.

Registering it here isn't enough on its own. The navigation service also needs a mapping from the view model to the DirectDepositSheet page, the way the alerts sheet is mapped. A test should build the app container and open the sheet through OpenSheetAsync. It should check that the top modal is a DirectDepositSheet with this view model as its binding context. After running the explore-accounts command, the modal stack should be empty and ProductAndServicesPage should be the last page on the navigation stack.